The screenshot buttons on the main window do nothing. Full screen, full screen without the taskbar, active window and pick-a-window all have empty click handlers, and the window picker never starts, so only the custom rectangle works. Each button should save a PNG like the rectangle capture does: the whole selected screen, its working area, the foreground window, or a window the user clicks. The pick-a-window flow should also be able to start a scrolling capture. The recorder's own windows must stay out of the image, the main window must come back afterwards, and failures should go to the error log.

Right now btnFullscreen_Click, btnFullScreenNoTaskbar_Click, btnActiveWindow_Click and btnWindow_Click are empty. So are the methods they would naturally call: TakeScreenshotFullscreen, TakeScreenshotWorkingArea, TakeScreenshotActiveWindow, StartCapture and TakeScreenshotOfWindow. Clicking those buttons does nothing. The custom-rectangle path already works, and it shows the pattern to follow: hide our forms, grab the selected screen into oBitmapForWindow, then save a sub-rectangle through TakeScreenshotOfArea.

I will build every capture on that one pattern rather than reading each window's own DC, even though cScreenshot declares GetWindowDC. A single helper, CaptureSelectedScreen, does the grab. It hides the area selection and webcam forms if they are alive, then hides this form. It pumps messages and sleeps 200 ms so the hidden forms are really gone. Then it refreshes the unscaled desktop resolution with GetDeviceCaps and copies the scaled screen bounds from the desktop window. Each capture mode then only has to compute a rectangle. Cropping from one desktop image also means each capture is exactly what the user sees, and the DPI scaling is applied the same way every time.

The rectangle math is where mistakes happen. Bounds come in screen coordinates, so I first offset by the selected screen's origin, which matters on a secondary monitor. Then I scale with cScreenshot.ScaleRectangle, and finally intersect with the bitmap's size, so a window hanging off the edge is clipped instead of making the crop fail. Full screen and working area share a TakeScreenshotOfScreen that does exactly this. For the active window, I must read GetForegroundWindow before hiding our form. Otherwise the foreground handle may already have changed by the time I ask. TakeScreenshotOfWindow gets the window rectangle from cScreenshot.GetWindowRectangle and applies the same steps.

The window picker sets bCaptureScrollingWindow to false and calls StartCapture. StartCapture resets ptrPrevious, hooks MouseMove to ProcessMouseMoveEvent for the highlight, hooks MouseClick, and sets Capture. On the click I unhook both handlers, call StopCapture (its current body still needs a look), release capture and grab the screen. A normal pick then crops ptrPrevious. A scrolling pick instead resets lstImagesToCombine and bForegroundWindowSet and enables tmrscrollingwindow, which takes over from there. TakeScreenshotOfWindow in scrolling mode therefore doesn't save a screenshot. It writes the cropped shot as a ticks-named PNG in sCurrentWorkingDirectory and appends a cImageData with its height and width, for the stitching code in cScreenshot.

Every entry point wraps its work in try/catch and writes to Program.oErrorLog under its own method name. TakeScreenshotOfWindow catches its own errors, so a missing window is logged as TakeScreenshotOfWindow and not as the button handler. In TakeScreenshotOfScreen and TakeScreenshotActiveWindow I put Show after the try, so the main window comes back even when the capture fails; the screen capture also calls Activate.

Tests should fix the visible behaviour. Full screen should save exactly one file matching the Screenshot_ date/time .png name, with the size of GetSelectedScreenBounds, and leave the main form visible afterwards. Without-taskbar should match GetSelectedScreenWorkingArea. A dragged rectangle of 200 by 150 should save at that size. An active window that can't be resolved should save nothing and leave "frmMain.TakeScreenshotOfWindow: The window was not found." in ErrorLog.txt.